When a fast-food bill is rung up in the deposit sale mode and paid through the fast pay flow, the goods are not set aside as a deposit the customer can pick up later, so the pickup flow has nothing to reopen. Paying such a bill should record a deposit for the amount paid, keep the ordered goods against it, and leave the paid bill holding a single deposit line. If no deposit product is configured, payment should be refused with a Thai message about the deposit so the cashier knows why. A later pickup bill should carry the goods and a credit for the deposit.

The deposit pieces already exist around fast pay. A transaction can be opened in sale mode 4 with FastFood_NewTransaction. Deposit_CreateNewTransactionFromDeposit turns a DepositTransaction and its DepositOrderDetail rows into a new bill, and the existing tests already use DepositToProductID for the deduction line on that bill. What is missing is the step between them. FastPayTransaction does not check for the deposit sale mode, so it probably settles the bill as an ordinary sale. No deposit record is written, so the pickup step has nothing to work from.

So FastPayTransaction needs a branch for a bill whose items are in the deposit sale mode. It writes a DepositTransaction for the bill with DepositStatus 1 and DepositPrice equal to the amount paid. It copies each ordered line into DepositOrderDetail, keeping product, amount and price. Then it replaces the live order lines with one line for the configured deposit product, priced at the paid amount, so the bill's totals match what the customer really handed over. I want this inside the payment path and not as a separate call the UI must remember to make. Fast pay is the one place where the paid amount and the bill are both known, and the bill should never finish without its deposit record.

The deposit product comes from clsUtilData.DepositSaleMode_ConfigSetting.DepositProductID. When it is 0, there is no product to put on the bill. Guessing one, or quietly paying the bill as a normal sale, would lose the goods. The better behaviour is to return False with a resultText that mentions มัดจำ, before anything is written. That way a second attempt, after the setting is fixed, starts from a clean bill. I still need to look at whether the other sale modes, and bills that mix modes, leave this branch untouched. I also need to check where MoveCompleteTransaction expects to find the rows it moves, because the deposit rows should sit alongside the bill when it is completed.

The test sets up a deposit product with ID 3 and a cash pay type. It opens a mode-4 transaction and inserts one line: two of product 1 at 250, marked SaleMode 4. It sets HasOrder and refreshes the bill. Paying 500 must first fail with the Thai message while DepositProductID is 0. After the setting is changed to 3, payment must succeed and leave one DepositTransaction row (bill's transaction ID, status 1, price 500) and one DepositOrderDetail row (1:2:250). The only active OrderDetailFront line must be 3:500. Then the bill is completed and a pickup bill is created. The pickup must hold the goods line 1:2:250 and a deduction line 2:1:-500, which checks the whole path from payment to pickup.

Because the test changes a shared static setting, Dispose must reset DepositProductID to 0 along with DepositToProductID. Otherwise a later test would see a deposit product configured.